Opening a story's splash screen can crash when the story's current progress index points past the end of its chapter asset pack list. This happens, for example, with stories that have fewer chapter packs than chapters. When that happens, loading should carry on: no chapter-specific hints, no avatar-scene preload, and default keep-alive bundle behaviour. Separately, showing the splash again on the same manager leaves behind loading tips, on-demand special-effect resources and excluded resources from the earlier story, so stale data leaks into the next load. Each load should start from a clean state.

Today the splash manager takes `chapterAssetPackIndex` from `Account.Instance2.GetActiveStory2(-1).Header.GetCurrentProgressIndex()` and uses it to index `storyHeader.chapterAssetPacks` in three places. The first is the `DisplayTuning.IsChapterPackUnavailable` check that drives hint parsing. The second is the `preloadAvatarScene` check that queues the avatar packs. The third is the final keep-alive-skip argument that reads `skipLoadKeepAliveBundlesForDefaultCompression` and `skipLoadKeepAliveBundlesForLowEndDevices`. None of them checks the index against the list length first. The progress index and the pack list are probably maintained on their own, so a story can move past its last listed pack. Each of these lookups then throws, which aborts the splash setup.

I want each lookup to treat a missing pack as "no pack", and the simplest way is to add a `chapterAssetPackIndex < chapterAssetPacks.Count` check ahead of each one. Short-circuit evaluation then makes every condition false. Hint parsing is skipped, the avatar preload is skipped, and the keep-alive-skip flag becomes false, so keep-alive bundles load as normal. That matches how a pack with all flags cleared would behave. I could clamp the index to the last pack, but that would apply another chapter's hints and flags, which is wrong. Fetching the pack once into a nullable local would be tidier, but the three uses sit far apart, and a guard at each site changes less. I don't guard against a negative index. I'm not sure `GetCurrentProgressIndex` can return one, and that is worth checking separately.

The second problem is accumulation. `tipsList` gets hints appended in the 0..19 loop. `onDemandResourcesDictionariesForSpecialEffects` and `excludedResourcesList` are filled inside the chapter-pack branch. Nothing empties any of them, so if the same manager instance runs setup again, the old entries stay. I'll clear `tipsList` just before the hint loop. I'll clear the two resource collections before the unavailable-pack check, not inside it. That way the skipped path also leaves them empty and can't reuse the last story's data. Code further down that reads these collections probably expects them to reflect only the current story, but I should confirm nothing depends on them persisting.

Edge cases: an index equal to `Count` must be treated as out of range, which the strict less-than handles. An empty pack list with index 0 also falls through safely. A null `chapterAssetPacks` is not handled, and I'm leaving it alone.

Tests should run setup with a progress index at or beyond the pack count and assert three things: no exception, no avatar packs queued, and keep-alive-skip passed as false. Another test should run setup twice on the same instance with different stories and assert that the tips and resource collections contain only the second story's entries.